The loop that collects individual reference temperatures uses the loop variables `item`, `item2` and `item3` for member, surface and solid ids. These names say nothing about what they hold, which makes the duplicate-id checks and their error messages harder to read and easier to mix up when editing. The variables should be renamed so each one states which kind of id it is. The behaviour, the exceptions thrown and their message texts must stay exactly the same.

Right now, for each entry in `individual_reference_temperatures`, the code walks three id arrays (members, surfaces, solids) through `ConvertUintArrayToList`. It throws if an id is already present in that category's dictionary and otherwise adds the id with the entry's `value`. The three loops are almost identical, and the only thing telling them apart is the numbered suffix on a generic `item` name. That is fragile: someone copying a block could easily check `surfaces` against `item3` without noticing. The comment above also spells out that the same id may legitimately appear in different categories, so the category matters and should be visible in the variable name.

I'll rename the variables to `member_id`, `surface_id` and `solid_id`, each used consistently in the `ContainsKey` check, the exception message and the `Add` call. I considered folding the three loops into one helper that takes a dictionary and a label. The code clearly invites that, but it changes the structure and the error-building. A pure rename keeps the edit trivially reviewable and carries no behavioural risk. The loop variables are local, so nothing outside this block needs updating.

The exception strings come out byte-for-byte the same, because only the interpolated variable changes name. Existing tests, if any, should still pass. A test worth pinning down is that a duplicate id within one category throws with the "Member id=… temperature is set multiple times!" text (and the surface and solid equivalents). It should also check that the same id across a member and a surface is accepted.